The stage open price response does not round-trip: what its Save writes cannot be read back by its own Load. The entry count and the ushort keys go out wider than Load expects, and the computed message length disagrees with the bytes actually written. Save and the length calculation should produce exactly the layout Load reads, so the message can be written and parsed again without corrupting the stream.

Right now Save writes the dictionary size as an int after narrowing the count to ushort. Each ushort key is written with SaveInt. Load reads the count as a short, and the keys are probably read as ushort, so every field after the size header is misaligned. GetLength is inconsistent as well. It already reserves sizeof(ushort) for the size, but it measures each key with GetIntLength, so its total does not match either Save or Load. The cause is simple: the writer and the size calculation were never made to match the reader's layout. I could make Load match Save instead, but Load is the side that defines the wire format the other end sends, so I'll change Save to fit it.

The fix is to write the count as a short and each key with SaveUShort, and to measure keys with GetUShortLength so GetLength agrees byte for byte. Keys are ushort, so they always fit. The count is cast to short, so a map too large for that type can't be encoded faithfully; that is worth keeping in mind. Several other messages are being brought in line with their Load methods in the same way, and any remaining message with its own Save should probably get a look too. A test should Save a populated map, check that the stream length equals GetLength, and Load it back to the same keys and values. It should cover an empty map and a key above the signed short range.